The main form's component fields have names that say the wrong thing about what they hold. The field called HardDisk drives CPU voltages and MSRs. PowerPlan is the physical drive and its SMART data. Activity owns the processor power policy, Throttle is the clock and PCI tuner, and CpuHelper reports AC or battery power. Two settings-store classes are told apart only by a trailing "2". Anyone reading the form or its tests is misled at every call. Rename these so each name matches its role, with no change in behaviour.

Today the form's constructor builds its helpers into fields whose names don't match their types or uses. HardDisk holds a VoltageController and is used for GetVoltageText, ReadMsrRegisters, WriteMsrPair, VidCode, StepCode and MinVid/MaxVid. PowerPlan holds a PowerPlanWatcher, but every use is about a drive: DriveModel, DriveSerial, DriveFirmware, TemperatureLimit, SmartAvailable, EnableSmart, CheckSmartStatus and IdleTimeAc. Activity is a ProcessorPowerManager used for LoadPolicy, ApplyPolicy and the Minimum, Maximum and Target states. Throttle is a ClockTuner that scans PCI devices and watches the thermal alarm. CpuHelper is a PowerMonitor used only for OnAcPower, and Processor is a WindowMessenger. On top of that, Config is a ConfigStore2 that takes the settings file name, and Config2 is a plain ConfigStore. No field name helps a reader, and a line like `PowerPlan.EnableSmart()` reads as plain nonsense.

The cause is naming only, so the fix is naming only. I will rename the fields to VoltageControl, DiskDrive, PolicyManager, Tuner, PowerSource and Messenger. PowerPlanWatcher becomes PhysicalDrive, because it is the drive and not a plan watcher. The settings store takes the plain ConfigStore name. The class now called ConfigStore gets a name matching its job, probably a CPU load counter, so its field becomes CpuLoad. I considered keeping the fields and adding explanatory comments, or adding correctly named aliases next to the old ones. Both leave the misleading names in every call site and in the tests, which is where the confusion actually bites. A clean rename keeps one name per thing.

Order matters for the store classes. The existing ConfigStore has to move to its new name before ConfigStore2 can take the freed name, or the two collide for a moment. I'll do that as one step so nothing in between resolves `ConfigStore` to the wrong class. I also need to check every other reference to both store types across the project, not just the constructor here.

Beyond this file, the other partial files of the form use these fields too. The voltage table code reads TableValid, VidTable and VidTableOffsets through HardDisk. The drive panel setup reads the model, serial and firmware and sets the idle times through PowerPlan. The tests reach straight into the form as well: form.HardDisk for MSR reads and writes, and form.Activity for ActivePowerProfile, TargetState, MinimumState and LabelCodes. All of those have to follow the new names. The tests also look up controls and timers by string name through program.Get, such as "acousticComboB" and "updateTimer". I need to make sure no such lookup names one of the renamed fields, since a string lookup would still compile and only fail when it runs.

Behaviour must stay identical. Every constructor argument, the order of construction, the 64-step voltage loop and the CpuModel, DeviceFound, ProbeSucceeded, CanWritePolicy and ProfileChanged branches stay exactly as they are. So does the argument string for the fan helper process built from the SmbusBase value. I should not fix or reshape any logic while doing this, or the rename stops being easy to review.

For tests, the existing ones are the right guard once they use the new names. They check that the VID and multiplier pair is restored after the check window closes. They check that the monitor applies a row's VID when the CPU runs at that row's multiplier. They check that the AC policy level and the tray check follow the combo selection. They check that the profile-default entry maps to MinimumState. Passing them unchanged apart from the identifiers shows the rename kept behaviour, and a build with no leftover old names shows nothing was missed.